The joined-series test for the chart control only checks that bars stacked with group join sit on one another for 2D bar charts. Group joining should stack the series the same way for 2D cylinder series and for bars drawn in 3D mode, and nothing verifies that today. I'd like the stacking check to cover those combinations too, so a regression in any of them is caught.

At present JoinedBarsIn2DStackOnOneAnother builds a chart that is fixed to GraphicsMode2D and SeriesTypeBar. It has a red series (60, -40) and a blue series (30, -20), sets SeriesJoin to SeriesJoinGroup, renders to "draw-2d-bar-joined", and then finds the first and second red and blue bars inside the plot area. The assertions compare where those bars sit against each other. I don't want to copy the method for each new case. Instead I'll make it a Theory that takes the graphics mode and the series type, with InlineData for 2D bar, 2D cylinder and 3D bar. The name loses "In2D" and becomes JoinedBarsStackOnOneAnother.

Because the render name has to be different for every case, I'll build it as "draw-joined-" plus the mode plus the type. Otherwise each case would overwrite the others' output image. The check body stays the same for all three cases. That holds only if FirstAndSecondBar and the colour matching still pick out the bars correctly when they are cylinder-shaded or given 3D depth. I need to check that helper, and also whether 3D side faces show up in shades that Charts.Red or Charts.Blue wrongly match. For each combination, the test should pin down that the blue bar stacks on the red one, for both the positive values and the negative ones.